Leaving the final photo screen by pressing Escape after taking a photo and tapping Done should put the player back in the dressing scene, with the end screen hidden and no errors. Whether that works should not depend on the order in which the screen's objects are switched off.

Reset in ZadnjiEkran looks up the photo holder with GameObject.Find("ZadnjiEkran/Dialog"). The comment warns that this only works while the object is still active, which is why the deactivation comes last. GameObject.Find skips inactive objects. So if Reset runs when ZadnjiEkran or its parent is already inactive, which is probably the case on the Escape path, slika is null and the photo swap and texture unload that follow fail. The lookup also breaks if the root object is renamed.

I'd take the child from this component's own transform with transform.GetChild(0). That lookup works whether the object is active or not, and it needs no global path. Reordering the calls again would leave the same trap for the next edit. A serialized reference would need scene edits as well. GetChild(0) assumes Dialog is the first child, so I still need to check the hierarchy. The comment's note about Find timing no longer applies, so I'll shorten it. The test should press Escape after Done, then assert that ZadnjiEkran is inactive, that Canvas/Panel and Scena1 are active, and that no errors were logged.